The model implementation classes in this namespace, starting with ElementRelationshipImpl, are very hard to read and review. Almost every call on the object itself, and every argument passed on to it, is wrapped in one or more needless casts, sometimes the same cast two or three times over. Simple accessors and the notification code are buried under this noise, and small edits are risky. I want these classes cleaned up so each statement says only what it means. Behaviour must stay exactly the same: which notifications are sent, their contents, eGet/eSet/eUnset/eIsSet results and toString output.

In ElementRelationshipImpl, every call to inherited EObjectImpl members such as eNotificationRequired, eNotify, eResolveProxy and eIsProxy goes through a cast of this to EObjectImpl. Every ENotificationImpl gets this cast to InternalEObject, and every old or new value is boxed through an explicit (object) cast. The reflective eGet, eSet, eUnset and eIsSet switches cast this to ElementRelationshipImpl twice before calling getParent, setType or isSetType, and newValue is cast to Element or ElementRelationshipType three times in a row. getParent casts parent to EObject three times just to ask eIsProxy. None of these casts changes which member is reached. The class already is an EObjectImpl and an InternalEObject, and Element is an EObject. They only make the code hard to follow.

I plan to strip them down to what the compiler needs. Calls become plain this. calls. ENotificationImpl gets this directly, with the values passed as they are. In eSet I keep exactly one cast from object to the target type, because that one does real work. In getParent I keep a single cast to EObject for eIsProxy and the cast to InternalEObject for oldParent, since eResolveProxy takes an InternalEObject. The result of eResolveProxy still needs its cast back to Element. TYPE_EDEFAULT can be named without its full class prefix because it belongs to this class. The sibling impl classes, such as the exception aggregation step, the end-user-texts one and the dimension attribute classes, have the same clutter and get the same treatment, so the code base stays consistent.

I am not rewriting the logic, and I am not introducing helper methods for the repeated "if eNotificationRequired then eNotify" pattern. That pattern matches what the surrounding EMF-style code does everywhere. A pure cast cleanup is easy to check line by line, while a refactor would mix two kinds of change.

The places where dropping a cast could quietly change meaning are overload resolution and equality. I need to check each one. The check in getParent changes from (object)parent != (object)oldParent to parent != oldParent, between an Element and an InternalEObject. Both are interface types, so C# still compares references. ENotificationImpl has many constructor overloads taking primitive old and new values. Since the arguments here are reference types, they should still bind to the object, object overloads, with and without the trailing wasSet bool. In toString, result.append(type) must still pick the object overload of StringBuffer.append. That holds unless ElementRelationshipType also fits a more specific overload such as CharSequence, which probably is not the case but still needs a look. setParent(null) is only safe if setParent has a single overload.

Some comments sit next to this code, and I leave them untouched: the one saying a proxy parent still counts as set in eIsSet, and the ones on the set flag and the "<unset>" text in toString. The typeESet handling, the !oldTypeESet argument on SET and the oldTypeESet argument on UNSET must come through exactly as they are.

Tests should pin down behaviour, not form. Resolving a proxy parent sends one RESOLVE notification with feature 0 and the old and new objects. setParent sends SET on feature 0. setType sends SET on feature 1, with wasSet true on the first call and false afterwards. unsetType sends UNSET with the default as the new value. eGet with resolve on and off returns the resolved parent and the raw parent. eUnset clears the parent and unsets the type. toString shows "<unset>" until the type is set.